When building the Lucene search index fails partway (a database error or a write problem, say), the failure is logged but the index writer and the database connection stay open. The index keeps its write lock, so later rebuilds fail until the lock is cleared by hand. Separately, searches running at the same time can pick up each other's query and return results for the wrong keyword. Rebuilds should recover after a failed attempt, and each search should return results only for its own keyword.

The index build runs under my_lock and creates an IndexWriter with create set to true, opens a SqlConnection, adds documents, optimizes, and then closes the connection and the writer as the last steps inside the try. If anything throws before that point, the catch only logs a Fatal message, so neither object is closed. An unclosed IndexWriter keeps the directory's write lock, which is probably why the next rebuild fails. I'll declare both as null before the try, assign them inside it, and close each in a finally with a null check, because the constructor or Open itself might be what throws. I'm keeping the existing try/catch with logging rather than switching to using blocks, so the error handling stays as it is.

Searching currently writes to a shared static query field: it sets it to null, then assigns parser.Parse's result. If two callers overlap, one can run its search with the other's query. I'll make query a local variable. The parser is shared as well, and QueryParser is probably not thread-safe, so I'll call Parse under my_lock. That means a search waits while a rebuild holds the lock, which I accept for correctness. The rest of Searching needs a check to confirm it uses the local variable and nothing else reads the old static field. If nothing does, the field can probably be deleted.

Tests should make the build throw midway and then check that a second build succeeds. They should also run concurrent searches with different keywords and check that each gets its own results, and that an empty keyword still returns nothing.